The IPopravni sample and its tests treat an out-and-back trip as an error. A trip from Kragujevac to Prag whose last package runs Prag → Budimpesta → Kragujevac is rejected with "Krajnje destinacije se ne poklapaju", because the last package ends back home instead of in Prag. That is wrong for this variant. Prag is where the trip turns around, and the final package is the way home. Such trips should be accepted, and running the sample should print the whole trip with no error. The tests should describe this accepted behaviour instead of the failure.

Right now the Main test in IPopravniTests expects Konzola.Pokreni to print only the last package, "Aranzman: Prag-Kragujevac …", followed by "-Krajnje destinacije se ne poklapaju", with kraj null. That means the program catches GreskaPutovanja and prints it. The rule I want for this variant is that the trip's end point is compared with the start point of the last package, not its end. I'm updating the IPopravni Main comment to say the same. The Kragujevac–Prag sample then passes, so the test should pin the full printout. It starts with "Putovanje: Kragujevac-Prag ", then each Aranzman's text follows back to back with no separators, and a single trailing newline ends it. The first package also has to start in Kragujevac (AUTOBUS_101 Kragujevac->Beograd). Kraj stays null.

The rule change breaks the other tests' setups, so they need to be rebuilt around it. In the pricing test, a1 (Kragujevac–Budimpesta) plus a2 (Budimpesta–Prag) was built as a Kragujevac–Prag trip. Under the new rule the last package starts in Budimpesta, so that trip has to be declared Kragujevac–Budimpesta. The price assertions themselves don't need to move.

In the validation test, the two rejections stay exactly as they are: "Aranzman: Nis-Prag -Pocetna destinacija se ne poklapa" and "Aranzman: Kragujevac-Budimpesta -Krajnje destinacije se ne poklapaju". The second one still fails because the lone Kragujevac–Budimpesta package starts in Kragujevac, not Prag. The closing positive call, however, added a single Kragujevac–Prag package, which would now be rejected. I'll replace it with that same Kragujevac–Budimpesta package followed by Prag–Kragujevac. That proves a chain whose last leg departs from the trip's end is accepted, even though the chain doesn't connect from Budimpesta to Prag. That last point is an edge case worth noticing, because the check probably doesn't verify continuity between packages. I'll leave that as it is and only confirm it against the validation code.